When an alert event is focused again after its items are saved, the item details grid does not reliably show the items read back from the database. Refocusing an event should repopulate the grid from tbl_AlertItem so users see what was actually stored.

The test already saves an item A100 for the alert and confirms a row exists in tbl_AlertItem with a positive Item_ID. What it never checks is that the form reflects this afterwards. The item details grid, gcItemDetails, is probably filled from the events grid's focus change. If that handler reads stale in-memory data, or skips the reload, the saved item never reaches the screen. I want the focus handler to query the database for the focused event's items and bind them as a DataView to the grid, so the grid shows what was stored.

To prove it in the test, I move the events grid's FocusedRowHandle to InvalidRowHandle and then back to 0. That forces a real focus change even though row 0 was already focused. Then I assert that the first row of the grid's DataView has ITEM_CODE equal to A100. The edge case is the reload coming back empty or with the wrong column name. The assertion would fail in either case.